The duel controller logic decides when to show the "waiting for opponent" tip by checking the UI's card selection mode, but it checks a different mode from the one the sequence manager uses, and it refers to the selection mode type in a form that no longer fits the reworked mode type. The tip should appear in the same hand-retrieval situation in both places, and the controller should build cleanly again.

The controller logic has three branches: one for monster selection, one for tactics and one for retreat. Each branch resets its finished counter, sends UserInputFinished and cancels the tip once its condition is met. Otherwise it shows the waiting tip only when controllers.uiManager.cardSelectionMode equals DuelUIManager.CardSelectionMode.SelectActor. The sequence manager's matching branches check CardSelectionMode.Retrieve instead. So the two places disagree about when a player is waiting, and the nested enum reference no longer fits the selection mode type being reworked. I am switching all three comparisons to CardSelectionAcceptMode.RetrieveHandInfo. That matches the value the sequence manager compares against after the same rework. Keeping SelectActor would only preserve the mismatch. The completion branches stay as they are.

Other references to the old nested enum probably exist elsewhere and need a look. The sequence manager also passes its win/draw/disconnect arguments positionally now. Those positions have to stay in isWin, isDraw, isDisconnect order, so I will check each call against the parameter order. A test should cover three cases for each of monster, tactics and retreat. With input still pending and the mode set to RetrieveHandInfo, the waiting tip shows. With input still pending in any other mode, no tip shows. When the completion condition is met, the counter resets, UserInputFinished fires and the tip is cancelled.